In an unsynced replay, if I step to another clip while paused and then resume, that clip's timer is pushed back by the whole pause, including the part before the step. It is held on screen too long. A clip started while paused should begin counting when the replay resumes, and then run its full length.

On unpause, the unsynced branch pushes _clipStartedAt forward by Time.unscaledTime minus _pausedAt, which assumes the current clip was already running when the pause began. Stepping to a new clip during the pause probably resets _clipStartedAt to the moment of the step. That moment is later than _pausedAt, so resuming adds the whole pause, not just the part after the step. The clip is held on screen longer than _clipDuration. The fix is to shift only by the time since the later of the two moments, using Mathf.Max(_pausedAt, _clipStartedAt). If no clip was started during the pause, this is the same as today. I'll also update the _pausedAt comment to describe this.

The same toggle exists in ClipReel, so it gets the same change. The test pauses for 15 seconds, steps to the next clip with D, resumes, and waits 8 seconds. REPLAY MODE should then be gone, which probably means the stepped-to clip finished on time rather than being held on screen.